The firmware controls no longer build against the updated shared enumerations. The HMI type, device type id and device family values have new member names, so the code that turns these into display labels, and the code that picks the controller info layout, refers to names that no longer exist. The firmware view should build again and behave as before. Each HMI and device type must keep its current label ("Advanced HMI", "DPM", "Basic HMI", "Drive", "LON", "Profibus"). The controller-family devices and insourced entries on bus ID 247 must still get the pump-control layout.

The label helpers switch on HMIType and DeviceTypesId and return a fixed string for each case, with a blank default for anything unmapped. The layout chooser shows mPumpControlInfoControl when the device family is the controller family, or when insourcing is on and entry.BusId is 247. All three read enum members by their old names: ADVANCED_HMI, DPM and BASIC_HMI; Drive, HmiAdvanced, HmiDPM, HmiBasic, Lon and Profibus; and DeviceFamily.PumpControl. The shared definitions now use Advanced, Dpm and Basic; PumpDrive, PumpDriveAdvancedHMI, PumpDriveDPM, PumpDriveHMI, PumpDriveLON and PumpDrivePROFI; and LevelControl. The communication and firmware manager code is moving to the same names.

The fix is a straight rename at each use. I keep every returned label string exactly as it is, because users see those labels and the enum rename shouldn't change them. I could add an alias layer or map the enums through integers, but that would hide the real names and drift from the other callers, which refer to the members directly. The family check keeps the insourcing and bus-247 branch untouched. Only the family member it compares against changes, so LevelControl devices routed to FirmwareManagerPumpControl elsewhere still match the layout chosen here.

Edge cases stay as they are: unmapped values still fall through to an empty string. Other references to the old names in this project probably still need a look. A test should check each HMIType and DeviceTypesId value against its expected label and the blank default. It should also check that the LevelControl family, and an insourced entry on bus 247, select the pump-control info control.